The delivery-order return handling in this BRIDENIX controller misbehaves in several ways. When a scanned serial comes in without an EPC number, it can match the wrong stored serial, namely one whose encoded EPC is also empty. The picked-serial lookup can throw when a delivery-order serial has no picking or packing record. An unknown delivery order, a missing picking detail, or an unpicked serial is skipped silently when it should be reported. In the order-listing part, an order can be added to the result more than once. The endpoint should match serials correctly, fail with a clear "not found" message, and list each order once.

Today the serial lookup in both the first processing loop and the delivery-order loop matches a stored serial when either `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`. A scanned request often carries only a serial number, so `serial.EpcNo` is null. In that case the second comparison is true for every stored serial whose `EncodedEPC` is also null. `FirstOrDefault` can then return an unrelated serial that is received, active, and in the right warehouse. I want the EPC comparison to count only when an EPC was actually supplied. I am guarding on `serial.EpcNo != null` rather than changing how serials are filtered upstream, because the matching rule lives in this predicate and both places use the same expression.

The picked-serial lookup on `pickingDetail.a_delivery_order_serial` walks `y.a_picking_serial.ItemSerialId` for non-package scans and `y.a_packing_serial.a_picking_serial.ItemSerialId` for package scans. A delivery-order serial row that came from packing probably has no `a_picking_serial`, and a picked one probably has no `a_packing_serial`. When the predicate reaches such a row first, it dereferences null and the whole request fails with an exception instead of moving on to the next row. Adding null checks on the navigation property in each branch lets the search skip rows of the other kind. It also keeps the existing `IsReceived && !IsPutaway` conditions as they are.

The other problem is silent skipping. If `deliveryOrder` is null, or `pickingDetail` is null, or no `pickedSerial` matches, the current code does nothing for that serial and carries on. The client then gets a success result even though part of the scan was never applied. I am returning early with `resp.Success = false` and a message in each of these cases. The message is "Delivery Order: … not found" using `serial.OrderNo`, or "Serial: … not found" using `serial.SerialNo`. This matches how the surrounding code already reports failures through `resp` and `JsonResult`. One thing to look at is whether serials processed earlier in the same loop have already changed state before the early return. That depends on how this method saves its changes, and I still need to check it.

In the order-listing section, `jOrders.Add(jOrder)` sits inside an inner loop. Once an order matches, the loop keeps going, and further matches add the same order again. Adding a `break` right after the add stops the inner loop at the first match, so each order appears once. Deduplicating afterwards would also work, but stopping at the first match is simpler and avoids the extra work.

Tests should cover several cases. A request with a serial number and a null EPC must resolve to the serial with that number, even when other serials in the warehouse have a null `EncodedEPC`. A delivery order whose serial rows mix packing-only and picking-only records must not throw, for both package and non-package scans. An unknown order number must return the delivery-order "not found" message. A missing picking detail and an unmatched picked serial must each return the serial "not found" message. The order list must contain no duplicate orders.